Form1 builds its MySQL connection string inline in two places, with the server, user and password written into the code. Other forms do the same, each with its own copy. Moving to another database server, or changing the password, means editing and rebuilding the program. The connection details should come from the application's configuration.

Today Form1 creates a MySqlConnection in two handlers. The first is the one that disables Button1, and the second is the one that disables Button2. Each sets ConnectionString by joining literal pieces that fix the server, the gps database, the root user and a password. Form2, Form6 and Form52 carry their own hard-coded strings, and not all of them name the same host. So the forms can drift apart, and any change of credentials needs a rebuild. I want one named entry, "gps", in the configuration file, and every form reads it through ConfigurationManager.ConnectionStrings("gps").ConnectionString.

I'm keeping this to the assignment and not adding a shared helper. The rest of each handler, including the Button1 and Button2 disabling, stays as it is. A few things still need a look. The project probably needs a reference to System.Configuration and an Imports or namespace import so that ConfigurationManager resolves. The config file must define a "gps" connection string. If that entry is missing, the lookup returns Nothing and this line would throw a NullReferenceException before any MySqlException handling. A test should check that both handlers open their connection using the configured string.